The note search dialog's controls have names unrelated to their job, like cb_changeFolder, cbo_userType, cb_open and cb_autoHeight for the match-case, mode, titles and notes options. The handler's parameters are option1 to option3. Tests and readers cannot tell which control does what. These need names that say their purpose.

Today SearchForm declares cb_changeFolder, cbo_userType, cb_open and cb_autoHeight. The search test helper reaches them by those control names to set match case, the search mode, whether to look in titles, and whether to look in notes. The NoteChangeHandler delegate takes option1, option2 and option3, so nothing ties each bool to its meaning. I am renaming the fields, the designer Name strings and the constructor's SelectedIndex line to cb_matchCase, cbo_mode, cb_inTitles and cb_inNotes. The delegate parameters become matchCase, inTitles and inNotes. The order stays the same, so callers keep working.

The test helper looks controls up by the Name string, not the field. So the test must switch to the new names in the same step. Otherwise Ui.Get will fail to find them. I am leaving the displayed Text alone, such as "폴더 변경하기". That is a separate cleanup. The existing search tests should pass unchanged, which shows that each option still maps to the right control.